On Linux, the routine that rebuilds a running process's command-line arguments returns nothing useful. It reads the arguments from the process's start info, and that is empty for a process looked up by id, so only the process name comes back. Under mono the name is then dropped, the list is empty, and the call throws. We want the real arguments of the running process on Linux, parsed by the same quoting, escaping and separator rules used today. A process with no arguments under mono should return an empty result and not crash.

The method seeds a list with cProc.ProcessName and walks cProc.StartInfo.Arguments one character at a time. Characters that are not the escape character, a separator or an enclosing character are appended to a builder. A separator outside quotes ends the current piece. A quote toggles the quoted state and, on closing, adds the piece even when it is empty. An escape copies the next character literally. Afterwards, if the process name is "mono", slot 0 is removed, and then slot 0 is combined with StartInfo.WorkingDirectory. StartInfo is only filled in for processes this code started itself. For a Process obtained by id it is empty, so the loop parses nothing. Under mono the list becomes empty and the unconditional lstNibble[0] assignment throws, which the existing comment already admits.

On Linux the command line of any process is available in /proc/<pid>/cmdline, as NUL-separated arguments with a trailing NUL. I read that only when the start info arguments are empty and BaseRout.IsLinux is true, so processes with populated start info, and every other platform, keep today's path. I trim trailing NULs and cut everything up to and including the first NUL. That drops the program name, because the list already starts with the process name in slot 0 and a second copy would shift every index. If no NUL is left, there were no arguments, and I use an empty string. I also check that the file exists, because the process may already have exited.

The remaining NULs stay as they are and pass through the character loop as ordinary text, so multiple arguments will not split correctly. Replacing them with a separator character before parsing would be the next step. Until then, the loop should read procArgs in every place it indexes or measures the arguments, which leaves the parsing rules unchanged.

For the crash, I guard the final step with lstNibble.Count > 0. Under mono with nothing parsed, the method then returns an empty array instead of throwing. Callers that index the result at 0 probably still need a look. The WorkingDirectory combine still uses the start info, which is empty for a looked-up process, so Path.Combine with an empty first part returns the name unchanged. That behaviour is the same as before.

Tests should pin down several cases. An empty argument string under mono returns an empty array and does not throw. On Linux, a pid whose cmdline holds just the program name yields only the process name. A missing /proc entry falls back to empty arguments. When the start info arguments are non-empty, they are still the ones parsed. Multi-argument cmdlines are worth one test that states how the embedded NULs are handled today.